When one registered callback throws while a message is dispatched, the remaining callbacks never run, the error is swallowed silently, and the call still reports success. Every listener should get the message, failures should be logged, and the caller should learn that something failed.

Right now `Call` wraps the whole loop over `m_callbackTable` in a single try with an empty catch. An exception from any callback aborts the loop, skips `msg.PostCall()` for that callback, leaves the message in its pre-called state, and the method returns true anyway. The result is lost deliveries and possibly a broken message, with nothing to debug from. I'll move the try inside the loop, so each callback is isolated, and put `PostCall` in a finally, so every `PreCall` gets its matching `PostCall` even when the callback throws. That matters given the existing comment about double PreCall breaking deserialization.

The exception gets logged through `ULogFile.sharedInstance.LogException`, and a flag turns the return value false. I also capture `it.Next` before invoking, so a callback that unregisters itself doesn't break the iteration. Probably the callers of `Call` that ignored the return value should be looked at. Tests should check that later callbacks still run after a throwing one, that PostCall runs, and that the result is false.